When a tilemap's name marks it as hide-on-break but not as part of the dragon zone, the break sequence still hides it as a dragon-zone map, and the plain hide list never receives anything. Plain hide-on-break maps should be sorted and handled like plain show-on-break ones.

Right now the sorting loop reads each tilemap's name. If the name contains `_showOnBreak`, it goes to `showDN` or `show` depending on whether the name also contains `_dragonZone`. Otherwise, if the name contains `_hideOnBreak`, it always goes to `hideDN`, and the comment says so outright: the plain `hide` list stays empty by design. The result is that a hide-on-break map outside the dragon zone gets handled as if it were inside it, which is not what its name says.

The fix is to give the hide branch the same `_dragonZone` check as the show branch, and to rewrite the comment so it describes both branches the same way. The `else if` order stays, so a name with both markers still counts as show-on-break. Whatever later reads `hide` probably needs a look, since it has only ever seen an empty list. A test should check that a map named with the hide marker but without the zone marker ends up in `hide`, and one with both ends up in `hideDN`.